The add-in test that clicks the toolbar scan buttons and checks the new mail ends up with exactly one attachment no longer fits how the mail's attachments are exposed. It should build cleanly and still verify the single-attachment outcome, with a clear failure message when that count is wrong.

The test opens a NewMailWindow and clicks the first toolbar item. It pumps the UI until window.Mail.Attachments.Count equals 1 and waits for the ScannerControl form to close. Then it clicks the second item and waits for the scanner to reopen. Finally it asserts with Assert.Equal(1, window.Mail.Attachments.Count). Both checks read a Count property. The attachments are probably now exposed as a plain enumerable, so that property is gone and the test stops compiling. xUnit's analyzer also flags equality checks on a collection's size.

In the pump condition I switch to the LINQ Count() extension, which works on any enumerable. For the final check I use Assert.Single instead of Assert.Equal against Count(). It reads as what we mean, and on failure it reports the actual items rather than just two numbers. The test still has to prove that the second click, which reopens the scanner, does not add a second attachment before anything is scanned.